On a friend's profile, the guild "joined" date is clamped using the local player's first-play time, not the friend's. A friend's join date can then be shown wrongly. The clamp should use the first-play time of whoever's profile is open.

When the profile dialog fills in the guild-joined stat, it takes the member's JoinDateMilliseconds. If that is earlier than SocialManager.Instance.FirstPlayedTimestamp, it replaces it with that value. The comment even admits this happens on a friend's profile too. So a friend who started playing before me can have their real join date pushed forward to my first-play time. A friend who started after me gets no clamp against their own start. The dialog already tracks the viewed friend in _friend, null when it shows my own profile. I'll choose the timestamp from that: the local one when _friend is null, otherwise _friend.FirstPlayedTimestamp. I'll keep the rest of the formatting and label logic as is.

One edge case needs checking. If a friend's FirstPlayedTimestamp is probably zero or unset, the clamp becomes a no-op, which seems acceptable. The comment should be updated to describe the new behaviour. A test should pin down that an early join date on a friend's profile clamps to the friend's timestamp and not to mine. It should also pin down that my own profile still clamps to mine.